Several UI views, including the team info view, the hook reward view and the artifact views, are full of casts that add nothing. Examples are casting a singleton to the type it already has, or casting levels and ids before handing them to a method that would take them as they are. The casts make the code harder to read and hide where a type really changes. They should be removed so that calls read plainly. Nothing on screen may change: level texts, map lookups, button labels and the refresh when the team leader changes must behave exactly as they do now.

In the team view, `DataUpdatedHeader` compares `code` with `(TeamMode.Instance as TeamMode).UPDATE_HEADERCHANGE`. That expression only makes sense if `Instance` could be some wider type. It is probably already typed as `TeamMode`, so the `as` does nothing except suggest a null-returning conversion that can't happen. The `sender == TeamMode.Instance` test stays a reference comparison either way. The same view converts `teamInfo.minLvl`, `teamInfo.maxLvl` and `tsindex.lvl` to `int` before calling `RoleRebornMode.Instance.GetRebornAndLv`, and converts `teamInfo.mapId` to `uint` before `BaseDataMgr.instance.GetDataById<SysMapVo>`.

The casts aren't causing a bug. They are noise. In C# a cast that compiles away to nothing still makes a reader stop and wonder whether a narrowing or sign change is meant. I want each call to read as plain "pass the field". That way, any cast that remains marks a real conversion.

For each cast I check that dropping it keeps the same meaning, not just that it still compiles. For `GetRebornAndLv`, the level fields have to be implicitly convertible to the parameter type without picking a different overload. If there were overloads for `int` and `uint`, say, removing `(int)` could quietly route the call elsewhere. So I still need to look at that method's signature and at the declared types of `minLvl`, `maxLvl` and `lvl`. The same applies to `GetDataById` and `mapId`. If `mapId` is already `uint`, or a smaller unsigned type, the lookup key is unchanged. The level-range label built from `TeamInfoView_1200` and the member labels built from `TeamInfoView_1900` and `TeamInfoView_2600` should then produce identical text. I keep the cleanup to casts and don't touch logic. That includes the `teamInfo.state == 1` label choice and the `teamListObj` handling.

The same pass applies to the other views, with the same care. The hook reward view passes `m_msg.lvl` without `(int)`. The artifact views lose `(UIRect)`, `(UIWidgetContainer)` and `(UnityEngine.Object)` casts and the `(int)` array index casts. One case needs particular care: `(UnityEngine.Object)null != txtTotalFightPoint`. With the cast gone, `null != this.txtTotalFightPoint` still has to bind to Unity's overloaded equality, so that a destroyed component still counts as null. Since `UILabel` derives from `UnityEngine.Object`, the overload should still apply, but I'll confirm it. Some casts inside larger expressions, like `((uint)num)` passed to `RoleAttrFormat`, still narrow, and I keep those.

The project has to compile with no new warnings. A manual check should pin down that the team view shows the same level range and member levels, and that the match button still shows the right label for each team state. Changing the leader must still redraw the team, and the artifact and hook reward screens must render unchanged. Overload resolution is the place something could quietly go wrong, so a quick test of `GetRebornAndLv` with a boundary level would be worthwhile.